Targets sometimes spawn on top of each other. When a level starts or is restarted, two or more targets can land on the same floor cell, so the player sees fewer targets than the level is meant to have. This gets more likely the more times the level is replayed. Every target placed for a level, at startup and on each restart or level change, should sit on its own free cell. Placement should also not wear down the pool of free cells over repeated restarts.

Both placement loops get a cell by calling RandomGenTarget(arrayBool). One loop builds the pool sized for the last level, and the other is in the level setup that switches on the first numberTarget[level-1] clones. RandomGenTarget picks a random index pos and reads the cell value at that index. It then calls array.Remove(pos). On an ArrayList that removes the first element whose value equals pos, not the element at index pos, so the chosen cell usually stays in the list and the next pick can return it again. Each call also drops whatever unrelated cell happens to equal pos. Because the list passed in is arrayBool itself, that list is probably losing entries across every start and restart.

I will fix the removal by switching to RemoveAt(pos), so a picked cell leaves the list. Calling that directly on arrayBool would drain it permanently: after a few levels or restarts the free cells would run out. So each placement pass should take a fresh local copy, new ArrayList(arrayBool), and draw from that copy. Targets within one pass get distinct cells, and the next pass starts from the full set again. The edge case is a level that asks for more targets than there are free cells. Random.Range(0, 0) would return 0 and indexing an empty list would throw, so numberTarget's values need to stay within the free-cell count. That is worth a look, though it is not new.

A test should start level 001, begin play, and then restart many times. After each start it should map each target's position back to a grid cell and assert that there are two targets on two distinct cells. It should also check that no errors are logged.